The immediate-data test in the cloud agent tests puts its commands on the forwarder's control queue with a hand-made send. It reaches System.Messaging by reflection and uses the queue's plain path, because QueueWriter's "FORMATNAME:DIRECT=OS:" paths used to fail under Mono. That workaround means the test no longer checks what the data utility really sends. Now that the library's own queue writers work on this setup, the test should send the way the data utility does, so it covers the real path from end to end.

Right now the test builds a LocalCommandMessage from an ImmediateDataCommand and a PingCommand. It hands that message to SendByPlainPath, which loads System.Messaging by reflection, wraps the body in a BinaryMessageFormatter message and sends it to the control queue's plain path. Later it compares the captured user with message.User. The helper's own comment gives the reason for all this: QueueWriter opens a FORMATNAME path that Mono's RabbitMQ-backed queues could not parse. The related test files are moving back to QueueWriter and MessageHelper's provisioning, so that reason probably no longer holds. The workaround now only tests itself, not the product.

The closest fix would be to swap SendByPlainPath for a plain QueueWriter send, as the other tests are doing. I'd rather go one step further and use CloudCommandMessenger.SendCommands(immediate, ping), since that is what the data utility sends with. Then the test also covers how the messenger builds the message and which queue it picks. Without the local message object, the user check needs another reference. ExtensionMethods.GetUserName() is probably where the user is taken from when the message is created. I still need to confirm that CloudCommandMessenger targets the same control queue as CloudDataForwarder.QueueIdentity, and that it is disposable so it can go in a using block.

After this, SendByPlainPath has no callers, so I delete it. I also check whether System.Reflection is still needed in this file. The test should still confirm that both responses come back, matched by the immediate and ping correlation ids. It should confirm the system log line "Received ping command. Message: " with the HELLO- message, and that the user reported by the agent is the current user.